When an input text box in an XmlControl layout has a ReadOnly setting, the settings written after it, such as MaxLength or its location, are lost on load. The box should keep every setting, whatever their order, both on screen and in the input dialog.

When an XmlInputText definition has ReadOnly followed by MaxLength, XmlControlInputTextReader comes back without the MaxLength. The manager loses the same way: a read-only box placed in the layout drops the location written after it. The likely cause is the element loop in the reader. Reading the ReadOnly value probably already moves the XmlReader onto the next sibling, and the loop's own Read then skips that sibling. I want to fix this in the shared reading step, not by moving ReadOnly last in the files, because the order in hand-edited layouts cannot be relied on. I also need to check whether other value elements are read the same way and have the same double advance.

For the test, I load the reader from XmlControlInfo.Reader, the way the navigator does for the input dialog. I use ReadOnly false followed by MaxLength 5, with whitespace between the elements, and assert both values. The false value matters little, because it does not show that ReadOnly is actually parsed and not just left at a default. In the manager test, the read-only box should also keep its Location.